The Mongolian on-screen keyboard has no keys for the lowercase letters "е" and "щ", so anyone typing through it cannot enter words that need them. Both letters should be available as normal keys that insert at the cursor, just like "ө" does today, so Mongolian text can be typed in full.

MonKeyboard builds its keys from the Rows constant, which is split on '|' into rows. Every other Mongolian letter in the layout has its own key, but lowercase "е" and "щ" appear nowhere in Rows. The only place those letters occur is in the final "ЕЩЕ" segment, in capitals, and what that segment is for is unclear. The fix is to give each letter a key. I'll append "е" and "щ" to the end of the top row, after the digits and the hyphen, and leave the "ЕЩЕ" segment alone. Repurposing that segment might break whatever depends on it, and adding a new row would change the form's layout more than needed.

The existing test types "ө" into "ая" with the caret in the middle and expects "аөя". I'll extend it to click "ө", "е" and "щ" in turn, finding each button in panelKeys by its exact Text, and expect "аөещя". That confirms both new keys exist and that successive clicks insert at the advancing caret in order. In the same test I'm also adding a check that the Burtgel form opens with txtComID already filled in, not empty.